The resampling loop in the segment-crossing counter is driven by a boolean just called `flag`, which tells a reader nothing. Rename it so that its meaning is plain: the chosen X avoids every other segment's endpoints. Behaviour must stay exactly the same.

The counting routine picks a random fraction r, places a sample X on the edge, and scans the other segments. If any segment's Start.x or End.x is approximately equal to that X, it breaks out and tries a new sample. The loop is controlled by `flag`. It is set to true at the top of each pass, set to false when an endpoint coincides, and the loop runs while it is false. The comment above the loop explains this, but the variable name does not. A name like `avoidsEndpoints` makes the condition `while(!avoidsEndpoints)` read the way the comment does, so no other wording needs to change.

This is purely a rename inside one method, with the same initial value, assignments and break. I won't invert the boolean or restructure the loop, because that would risk changing the resampling behaviour. No other code needs to change. Existing tests of the crossing count should pass untouched, and no new test is needed.